When no folder has been picked yet, the recordings browser lists nothing, even though the camera control has already been saving recordings. Users who record while practising and then open the browser see an empty list until they go and choose a folder themselves. With no folder picked, the browser should show the recordings in the default places the camera control writes to: video under DCIM and audio under Music, each in a folder named after the app. Behaviour with a picked folder stays the same.

Today GetFiles clears the collection and returns at once when treeDirectory is null. Only a picked tree URI gets listed, through DocumentFile.FromTreeUri, and then filtered to files whose MIME type starts with "audio/" or "video/". So before the user picks a folder the list is always empty, even when recordings sit on disk where the camera control put them.

I want the null case to fall back to the camera control's defaults: the public DCIM and Music directories from GetExternalStoragePublicDirectory, each with a subfolder named after the app. A helper will read the app's NonLocalizedLabel and use "Recordings" when that label is empty. I still need to check that this matches how the camera control names its folder. I will build a small array of DocumentFiles in both cases. For the picked folder it holds the one tree document, and for the defaults it holds two DocumentFile.FromFile entries. Then the same SelectMany listing and MIME filter run over all of them, so the file mapping stays in one place and does not get duplicated.

The default folders may not exist yet, since nothing may have been recorded. So I will list only entries where IsDirectory is true, which covers a missing folder. DeleteFile still takes a treeDirectory and probably needs a look for the null case. The tests should pin down that a video recorded while practising shows up from DCIM/Welrazo and an audio-only one from Music/Welrazo with no folder picked, and that a picked folder still lists only its own media.